The gazelle spawn/setup routine wraps every lookup into `Ana.levs[...].avlar[...]` in explicit `(int)` casts on the level and entry indices. This happens for the texture colour, the speed and rotation parameters, anger and courage. The casts add noise to code that is already dense and hard to read, and they hint at a type conversion that is not really happening. I'd like these lookups read plainly, in line with the same cleanup in the other animal scripts such as buffalo_sc, with no change in how a gazelle is configured or behaves.

The routine resets a gazelle for play. It sets `eng` to 1 and picks the material texture from `tx` using the hunt entry's `renk`. It then reads `hiz_p`, `hiz_v`, `rot_p`, `rot_t`, `rot_y` and `rot_o` from `Ana.levs[l].avlar[v]`. Each value except `rot_o` is scaled by `Ana.man_zorluk+0.5f`, clamped to 1, and turned into timing and range fields like `hiz_min_t`, `roty_sertlik` and `roty_genis_min`. Last, it derives `anger` and `courage` from `ekA` and `ekB`. Every one of these lookups spells out `(int)l` and `(int)v`, which happens nine times in a few dozen lines.

The casts do not change anything. I can drop the cast from an array index without breaking compilation only if `l` and `v` already have an integral type that C# accepts as an index. That means they are probably `int` already, so the casts are redundant. I still want to confirm their declarations before touching anything. If either one were a float, removing the cast would simply fail to compile. That failure would be a useful signal, not a quiet change in behaviour.

I considered two other approaches. One is to hoist `Ana.levs[l].avlar[v]` into a local once and read fields from it. That would be tidier, but it changes the structure of the routine, while the goal here is only to remove the redundant conversions. The other is to leave the gazelle alone and fix only the sibling scripts. That would leave the animals inconsistent. buffalo_sc has the same repeated `(int)level`/`(int)index` pattern and gets the identical treatment, so I keep the gazelle matching it. Other scripts are getting similar redundant-cast removals. I will review each of those on its own merits rather than assume every cast there is equally harmless, because a cast on an operand in a division is not the same kind of thing as a cast on an index.

On edge cases, the index values themselves are not altered, so out-of-range `l` or `v` behave exactly as before and throw the same way. The padding of `v1` with "0", the clamping of each scaled value, the downward -20 velocity, and the mass set from `lossyScale.x` all stay as they are. Nothing else in the file should need to change. I should still look for other `(int)l` or `(int)v` uses elsewhere in the gazelle script so the cleanup is not left half done.

A test should spawn a gazelle for a fixed level and entry at a known `man_zorluk`. It should then check that the chosen texture, `hiz_min_t`, `hiz_min`, `rot_min_t`, `roty_sertlik`, `roty_genis_min`, `rot_denge_o`, `anger` and `courage` come out the same as they did before the cleanup. That pins down that this is purely a readability change.